The road's ground currently comes from the game code: each track cell builds and refits its own ground colliders at run time, which is scaffolding, not game behaviour. The ground should instead belong to the road-tile prefabs the scene harness prepares. Flat ground, the hill's downward slope tagged "Hill" and the mega ramp tagged "MegaRamp" must keep their current shapes so riding, hills and take-offs behave as they do now. Also, some buttons and labels stay visible while the panel they belong to is hidden: the pause banner's continue button, the tutorial prompt, the glider bar's label and a power-up's count.

Today `Dress` gives the blank Resources prefabs what the code expects: animation on riders and bikes, helmet and jetpack on a rider, two renderers on a bike. Road tiles get nothing there. Their ground comes from stCell: setting `CellModel` calls `SetGround`, which creates two layer-9 boxes, stores them in `AVManagedGameObject.CellGround` and refits them for the cell's type on every reuse from the pool. That is game code building colliders that belong with the art, so I want the harness to own them and stCell to go back to a plain `CellModel` field.

The prefab path already tells me the tile's kind, so I can decide the ground once per prefab in `Dress`. Anything under "Env/" gets a ground box. A path ending in "/BMX_Tile_Hill" gets the slope dropping 10 over the 40-long tile, tagged "Hill". A path ending in "/BMX_Tile_Ramp" also gets a second box rising 3 over the first 30, tagged "MegaRamp", above the flat ground so the front wheel finds the ground far below it at the lip. Because a pooled model now always belongs to the same prefab, nothing needs refitting. That holds only if Hill_Down cells always use the hill tile and Mega_Ramp cells the ramp tile, which I still need to check in the cell spawning. The "Hill" and "MegaRamp" tags also have to exist for the harness, or assigning them fails.

A shared helper places each box. It is a unit BoxCollider on layer 9, 14 wide and 1 thick, as long as the run from z -20 to the given end. It is tilted about x by atan2(-dy, dz), since a positive x angle turns the forward end down. It is then pushed half its thickness along its rotated up axis, so its top, not its centre, follows the line. That matches what `SetSlope` did before, with the same numbers now kept in comments rather than constants.

The hidden-panel problem comes from one-off parenting. Scene settings parent the revive's three buttons under their offer objects and the two like buttons under their holders, and nothing else. The pause banner's continue button, the tutorial text, the glider bar label and the power-up count follow the same pattern but are never nested, so they show while their holder is off. Adding more special cases would keep missing ones. Instead I walk every scene component's fields. Each tk2dUIItem or tk2dTextMesh goes under a GameObject of the same owner named either by a small table of irregular pairs (ButtonSaveMe to GemButton, continueBtn to BigBannerObj, Button to Holder, and so on) or by the field name plus "Object". The walk recurses one level into serializable fields so parts such as a power-up button are covered, and stops there to avoid cycles. I need to confirm that `Program.Member` returns null, not throws, when the holder field does not exist, since most fields have no match. `BigBannerObj` must also start inactive, like the consent panel.

Elsewhere, stCell and `AVManagedGameObject` lose the ground code, and the leftover STEP debug print in PartsTests can go.

Tests should pin down that a rider stays on flat tiles, keeps to the hill slope and takes off at the mega ramp's lip. They should check that the continue button is hidden until a run pauses, and that the revive offers (job 14) and like buttons (job 20) still hide with their panels as before.